The customers and sales report pages call the breakdown card's Show method with named arguments whose names differ between the two pages. They probably no longer match the method's real parameter names, which breaks the build. The pages should compile and render their top‑N breakdowns as before.

In ReportsCustomersPage the three breakdown cards (top customers, cities, payment methods) call Show with horizontal, showPercent and top set to true, true and 8. ReportsSalesPage makes the same kind of call with withProfit, withDots and rankMax. The argument shapes match: items, currency, two booleans and an int. Only the names and the int limits differ. So at least one set of names probably does not match the card control's current Show parameters, and C# rejects a named argument it cannot bind. I will pass the values positionally. That binds them by order no matter what the parameters are called, and it stops the call sites breaking when the control's parameter names change again. Renaming the arguments to match would also work, but the two pages already disagree on names.

The risk is that positional binding hides an order mistake. If the card expects the two booleans the other way round, or the int is not the row limit, the code still compiles but shows the wrong thing. I need to check Show's parameter order and confirm that the first boolean, the second boolean and the int mean what both pages intend. ReportsSalesPage needs the same change, with 7, 10 and 8 as its limits, and any other callers of Show probably need a look too. A test or manual check should confirm the project builds and that each card lists at most its stated number of rows, in the expected layout, with percentages.